The languages editor's view model has a misleading name: the loop count for language slots is called an "empty item" count even though it covers every saved language plus a trailing blank. A throwaway local is also held only to be disposed. Tidy it for readability without changing behaviour.

In LanguagesEditorViewModel the constructor computes Math.Max(2, selectedLanguages.Length + 1) and stores it as emptyItemCount. But the loop uses it as the total number of slots: it fills each slot from selectedLanguages.ElementAtOrDefault(i). Only the last slot is blank, or both slots when the list is empty, as the comment above says. I am renaming it slotCount so it matches that comment. In the method that builds a LanguageViewModel, the subscription to SelectedItem changes is stored in a local subscr and then added to _toDispose. I am folding that into a single _toDispose.Add call. The ObservableForProperty arguments (false, true) stay the same, so the initial value is still skipped and building the slots still saves nothing.

This is part of a wider naming cleanup in the settings UI: clearer lambda parameters, keyword type names instead of Boolean and Object, and SelectedUILanguages becoming SelectedUILanguage. That last one probably needs a look at the view bindings that use the old name. Nothing observable should change here, so the slot counts the comment gives (["en","de"] gives three, [] gives two) and the absence of a save at construction should stay the same.